On a screen whose working area is smaller than 1320x860, the default window position goes wrong. The window is already shrunk to fit, but it lands above or left of the working area and partly off-screen. It should sit centred and fully visible on small screens too.

When no usable saved bounds exist, the form centres a default window on the cursor's screen. The width and height are clamped with Math.Min(1320, wa.Width) and Math.Min(860, wa.Height), but the offset still subtracts the fixed 1320 and 860. On a working area narrower or shorter than that, (wa.Width - 1320) / 2 goes negative. The clamped window then starts left of or above wa.X/wa.Y and runs off the screen edge. Taskbars or docked bars shrink the working area, so it need not start at 0,0.

The fix is to compute the offset from the same clamped size used for the rectangle's dimensions, so position and size always agree. When the working area is smaller than the window, the offset becomes zero and the window fills the working area exactly. On a normal 1920x1040 area nothing changes: it still gives 300,90,1320,860, and the comment should say the size is cut to the working area. The saved-bounds branch stays as it is. A test should check that a working area below 1320x860 gives exactly wa as the bounds, including when wa has a nonzero origin, and that the 1920x1040 case is unchanged.